WaitFor sometimes reports that a window never appeared, even though it does show up within the 30 seconds. This happens while the program is starting and its windows come and go. WaitFor should keep trying for the full 30 seconds and give up only when no matching window has appeared in that time. This keeps UI tests from failing at random.

Right now WaitFor runs a single `timeout 30 xdotool search --sync --onlyvisible --name ... windowfocus --sync`, waits for it to exit, pumps, and returns whether the exit code was 0. The trouble is that xdotool walks the window tree. If a window is destroyed during that walk, it hits an X error and exits nonzero right away, well before the 30 seconds are used. The program's startup windows do exactly that, so one transient error becomes a false "not found".

My plan is to keep the same command and re-run it in a loop while it exits nonzero and a 30-second deadline taken from Now has not passed. Pump and the return value stay where they are. The inner timeout of 30 is left as it is. So a late retry can run past the outer deadline by up to about 30 seconds in the worst case. I accept that rather than working out how much time is left. A real timeout ends the loop on its own, because by then Now is past the limit. A test should fake an early xdotool failure followed by success and check that WaitFor returns True.